When a user's options file fails to load, saving options for all users overwrites it with half-loaded values and destroys that user's settings. A broken file should be left as it is, not replaced. Separately, saving the Finder section for all users does not carry over the DefaultSync setting, so other users never get it.

SaveAllUser loops over the users. For each one it builds a cfg instance that loads that user's file. It then copies the chosen section's fields from this instance and calls cfg.Save() unconditionally. Load catches any exception and only shows a MessageBox. The instance keeps going with whatever fields were parsed before the failure, plus defaults for the rest. The unconditional Save then writes that partial state back over the user's real file, so one parse error silently wipes their settings. I'll record the failure in a private loadFailed field, set in the catch block, and skip Save when it is true. I prefer this to rethrowing because the MessageBox behaviour and the loop over the other users stay intact. A missing file probably takes a different path from an exception, so it should still be saved, but that needs a look. The Finder branch copies the mouse and AutoFocus fields but leaves out DefaultSync, so I'll add that.

A test should set DefaultSync to false, call SaveAllUser("Finder"), and check that another user's file contains DefaultSync="false". Ideally another test confirms that a corrupt user file is unchanged after SaveAllUser.